When server data is applied to a member card whose data-version record is missing, the sync code crashes. This affects game records, game levels and settings. A single missing version object aborts the whole merge, so the member's records, levels and settings are never updated from the server. The sync should tolerate a member card without version information and still apply the incoming records, levels and settings. The version bookkeeping should be skipped only for that card.

Several branches of the merge code begin by copying the server's version number onto the card. These are the game-records path, the partial-upload path that uses the per-entry accepted flags, both game-levels paths (including the one that falls back to the member's default level), and the settings path that runs when isChanged is true. Each writes straight into memberCard.dataVersions. When dataVersions is null, that write throws, and outside the settings path it does so before any real data is touched. The comments say the version is recorded first on purpose, so that a later failure still marks the version as applied. That ordering is exactly why a null here stops everything.

I'll guard each of those version assignments with a null check on memberCard.dataVersions and leave the merge logic after them unchanged. Another option is to create a new version object when it is missing. But that would invent a version state the card never had, and it probably affects how the next sync request is built, which I'd rather not decide here. Skipping the write keeps the card's state honest: no version object, but the data is up to date.

There are five assignments and they all need the same guard. Missing one would leave the crash in that path. I'm only guarding memberCard.dataVersions; whether serverData.data_versions can be null still needs a look. A test should build a member card with null dataVersions and run each branch: full records, partial upload, levels from the server, the default-level fallback, and changed settings. It should check that no exception is thrown and the data is applied. A second case with dataVersions present should confirm the versions are still copied.